Two of the throw tests, the one checking that a putt aimed at the feet rests there and shows its distance, and the one checking that discfind draws three rings around the resting shield, both open with the same hand-typed setup. That setup runs devcommands and discshields, equips the bronze buckler, then presses secondary attack, waits, and presses it again to reach the putt. Having it copied twice means the copies can drift apart and the tests get harder to read. I want it written once and shared, with no change to what either test checks.

Right now each of the two putt-based tests in ThrowTests passes a long list of console lines to HostRun.Run as individual params arguments. The first six lines are the same in both tests. They are "devcommands", "discshields", "@equip ShieldBronzeBuckler", "@press SecondaryAttack", "@wait 0.1", "@press SecondaryAttack". Only after those does each test add its own actions: tilting via Block and a mouse move in one case, a discfind and @see in the other. If anyone changes how throw mode gets armed, for example the wait length or the number of presses, they have to remember to change both copies.

I'll put those six lines in a static readonly string array next to the existing Modes array and give it a comment saying what state it leaves the player in. Each test then passes PuttArmed.Concat with its own array, and ToArray turns the result into the string[] that Run's params parameter accepts. A helper method that wraps HostRun.Run would also work. But these tests call Run directly with a world and player string, and a plain array keeps that call visible while still removing the duplicated setup. The array order and contents have to stay exactly the same, because the second SecondaryAttack press is what cycles the mode from Backhand to Putt. Concat needs System.Linq. The file already uses Select and Skip on regex matches, so that namespace is probably already imported, but I'll check that it builds.

Only the text around the script changes. The trailing comment about walking onto the shield without picking it up stays with its "@wait 1.5" line. The first test, SecondaryAttackArmsCyclesAndLeavesThrowMode, goes through all the modes on purpose, so I leave it as it is rather than force it onto the shared prefix.

No new test is needed, because both existing tests keep every assertion they had. They should pass unchanged: "[hud] Putt" still appears, and so do the tilt, hover, and discfind distance and ring checks. That is the evidence the refactor did not change behaviour.